An Sp attack registered through the two-argument form of setupSp is never used. When no Sp attack is selected by currentSpAttackId_, getAttackBase for Sp returns whatever spAttackCtrl_ gives back, and it never falls back to attackBaseList_. As a result, requestSp fails for that attack and the cancel path does not reset it. Sp lookups should fall back to that registered attack so it can be requested and reset like any other.

At present getAttackBase handles every non-Sp type through attackBaseList_. For Sp, though, it returns spAttackCtrl_.getAttackBase(currentSpAttackId_) directly, and the comment states outright that an attack added by the two-argument setupSp is not returned. The two-argument setupSp probably stores its attack in attackBaseList_ under the Sp key, so it sits there unreachable. requestSp goes through getAttackBase, so it gets null and returns false. The cancel path checks whether currentAttackType_ is Sp and, if so, calls spAttackCtrl_ directly, so it would never reset that attack either.

I'll keep spAttackCtrl_ as the first source, which leaves the current behaviour alone whenever currentSpAttackId_ resolves. Only when that returns null will I try attackBaseList_ with the Sp key. I'm deliberately not preferring the list over the id, because an explicitly selected Sp attack should keep winning. I'll also route the cancel/reset path through getAttackBase rather than querying spAttackCtrl_ a second time, so the lookup rule lives in one place. The comments on getAttackBase and requestSp need updating to match. I should still check other direct callers of spAttackCtrl_.getAttackBase in the project for the same gap.

Tests should cover three cases. With only the two-argument setup, requestSp succeeds and cancel resets the attack. With a valid currentSpAttackId_, the spAttackCtrl_ entry is still the one used even when a list entry exists. With neither present, the result is null and requestSp returns false.